Calling GetMaxFeeProduct without a price-addition request crashes with a null reference instead of answering. With no price addition asked, it should return the highest fee across all products. Callers that only want the overall maximum fee need this.

GetMaxFeeProduct builds a query for MAX(SaleOtherFeePrice+SaleFeePrice) over view_Store_ProductMain. Before passing the matching relation to StrHelper.GetSqlStr, it looks it up in GetPriceAddRelationList("") with FirstOrDefault(t => t.PriceAddId == data.PriceAddId). When data is null, which is probably the default for a parameterless call, dereferencing data.PriceAddId throws. The simplest fix is a null-conditional, data?.PriceAddId. Then no relation matches, presumably unless some relation has a null PriceAddId, and priceAddRelationModel becomes null. GetSqlStr probably adds no price-addition filter for a null model, so the query covers every product. I'd rather do that than add an early branch with separate SQL, because the query building stays in one place. Sibling methods that take optional search objects get the same kind of null guards.

A test should keep the existing V1-PA6 case returning 30 and add a call with no argument. That call should return the overall highest fee, P4's 30.